Deleting an entity whose mapped type has no primary key, with no explicit filter given, wipes every row of its table. Such a delete should fail and leave the table's rows untouched, because a single-object delete must never empty a table.

When the delete builder has no explicit filter, it fills the WHERE with a key = value clause for each primary key read from the source object. A type with no primary keys contributes no clauses, so the WHERE stays empty and the statement deletes the whole table. I want the builder to fail loudly in that case. After collecting the key clauses, if the WHERE still has no child clauses, it throws an InvalidOperationException saying that no primary key or filter selects the rows to delete. I keep this check inside the branch that runs only without an explicit filter, so callers who pass their own criteria behave as before. I prefer throwing to quietly emitting an always-false condition, which would hide the mapping mistake.

For the test I map a second, keyless type, TestNote, onto the same TB_TEST_ITEM table with only a NAME column. It runs after the existing test leaves one row. Deleting a TestNote must leave the count at 1, which is the real guard. The test also expects Delete to return false. That depends on how the repository handles the builder's exception, and that still needs a look.